The test view helper can only create a shared presenter as the exact type a group looks it up by. A stereo camera test needs both canvases of a group to share one stereo canvas presenter, found under the base canvas type. Tests need a way to create a subtype once and register it under its base type.

Right now CreatesOnce<T> asks the factory for an existing T and otherwise calls CreatePresenter<T>(). It then records the result in _presenters under typeof(T). That works when the concrete type and the lookup type are the same. For a stereo scene, though, the two camera windows should reuse one GLCanvasWithToolsStereoPresenter that the rest of the group reaches as GLCanvasWithToolsPresenter. With the current helper I can only make a plain canvas presenter.

I'll add a two-type overload, CreatesOnce<T, TCreated>, with TCreated constrained to be an IInitializablePresenter and a T. It still checks GetPresenter<T>() first and otherwise calls the factory's CreatePresenter<TCreated, T>(). I probably need to confirm that overload registers the instance under T so the second canvas finds it. The one-type version becomes CreatesOnce<T, T>, so existing callers behave as before. The stereo camera test should check that both fake canvases receive non-null DisplaySceneImage calls, which shows the one shared presenter serves both.